Several places, including the battle result screens and the card info popup, decide dungeon behavior by comparing `dungeontype` against a bare `0`. Readers can't tell which dungeon kind that means. These checks should name the normal dungeon type explicitly, with no change in behavior.

In BattleResultCharacters, the label on `m_dungeonListBtn` and what the button does both depend on `infoManager.infoDungeon2Map[m_parent.m_idr.idsn].dungeontype == 0`. The existing comment explains that type 0 leads on to the next room through `ShowDungeonKey` and any other type returns to the event list. The literal says none of that by itself. The same magic number appears in BattleResultRewards and CardInfoPopup, so the meaning depends on comments or tribal knowledge.

I'll compare against `(int)DungeonUtil.DungeonType.Normal` at each site. I'm casting the enum rather than changing the field's type, because `dungeontype` is an int on the info records and changing it would spread far. The cast only preserves behavior if `Normal` maps to 0. I need to confirm that in the enum definition, since a wrong value would silently swap the next-room and event-list paths. The `!=` branch in CardInfoPopup needs the same treatment so the two branches stay complementary. A quick check is that a normal dungeon result still shows "BATTLE_RESULT_GO_NEXT_ROOM" and opens the key screen, and that other types still go to the list.